Style-change entries in comparison results only expose the changed property plus its old and new values. Callers can't tell whether a formatting property was added, removed or modified, and they expect `Id` and `Name` accessors to identify the property. Both should be available on style changes.

Right now the style change class keeps `changedProperty`, `oldValue` and `newValue` behind plain get/set properties. `ChangedProperty` is the only way to identify what changed. Nothing records the kind of change, so a consumer has to guess from empty or null old/new values, and it is unclear whether an empty string means "removed" or "set to empty". I'm adding a new `StyleChangeOperation` enum with `None`, `Added`, `Removed` and `Changed`, plus a backing field and an `Operation` property. That makes the kind of change explicit instead of something callers have to infer.

For `Id` and `Name` I'm not adding separate fields. Both read and write `changedProperty`, so they can never drift from `ChangedProperty`. Setting any one of them changes all three. The new field defaults to `None`, so existing construction paths leave it there. The code that builds these objects elsewhere probably needs a look so it fills `Operation` in. Tests should check that the three names alias each other and that `Operation` round-trips and starts as `None`.